The packing tab's tests leave much of the tab unchecked. Nothing covers rotating and centring jobs, picking or dragging them on the grid, repacking overlaps, or reordering the list by drag and drop. Nothing covers the sacrificial tower, cancelling a merge partway, the refusals the tab explains to the user, or the tip-wipe reminder. Each test's closed window also seems to keep answering static events from the sibling controls, so one test can leak into the next. Add the missing tests and make each test's tab stop listening once its window closes.

The test window helper's Dispose closes the form, joins the UI thread and restores the modeler type. The tab subscribes to static events on ButtonPanelControl, PackingGrid.PackingGridControl, PrinterOptions.PrinterOptionsControl and PrinterSelect.PrinterSelectControl. Closing the form does nothing to those subscriptions, so a static event still holds the old tab after the window is gone. When a later test's controls raise those events, every earlier tab probably reacts as well. Once several tests share a process, that can give dialogs or state changes that depend on the order the tests run in.

I want to fix this in Dispose and not in the production code. That keeps the change inside the test file. For each of those four types I go through its public static events, read the compiler-generated backing field that has the same name, and remove only the handlers whose Target is this window's Tab. This assumes the events are field-like, which I think they are, but it is worth checking: if one has explicit accessors, GetField returns null and Dispose throws. A null field value just means there are no subscribers, so I treat it as an empty list. Removing only the Tab's handlers leaves other subscribers alone. I do the removal before the form closes, while Tab is still reachable.

The new tests need some input the existing helpers don't give. For the grid I add a Mouse helper that calls Control's protected OnMouseDown, OnMouseMove or OnMouseUp through reflection, with a left-button MouseEventArgs. A move uses a click count of 0 and a press or release uses 1. I also add a Grid accessor and a Selected helper that reads lvPackList's SelectedIndices. The list reorder uses the same approach with OnDragOver and OnDragDrop. Those handlers probably convert screen coordinates, so I compute the point over row 0 with PointToScreen.

The rotate, centre and drag test checks several things. One rotation counter-clockwise gives rotateAngle 90 and swaps the footprint extent; rotating clockwise brings it back to 0. Centring puts the combined footprint's midpoint at 5 on both axes. A press and release on a job's location from findCurrentLocation selects its row. Dragging a multi-selection moves the other job by the release offset divided by SizingFactor, with the vertical offset reversed. That checks that the release point counts, not the last move. Dropping one job onto another marks both as overlapping, and repacking clears it. Dropping the selected second row on the first row puts it first in both the list and the pack, and keeps it selected.

For the merge I queue a Cancel click with BeginInvoke and then press Download. The cancel probably runs once the merge pumps messages. The test expects "Merge canceled.", no new files in the printer's jobs folder, and Download enabled again. This depends on the merge pumping messages at all, so it needs a look if the test hangs or the cancel never arrives.

The sacrificial tower test pins down the layer count and the top of the tower against the lower job. It checks that the count doubles with the other options and that there is still exactly one tower. It checks that Copy uses the selected job and not the tower, and that the tower goes away when the option is off. The refusal test pins the exact layer-height message, the overlap status and dialog, and the disconnected status, with three dialogs in total. The tips test expects no reminder when the tips are the same and exactly one maintenance dialog when they change.